The patient test suite shares one database across runs, and rows left over from earlier runs stay there. Tests that read unfiltered data, such as the whole online-tenant list, can see those leftovers and fail or give misleading results. Each test run should start with empty patient and tenant tables.

Today `PatientApp` only points the back end at its own test database. It relies on each test using random patient and tenant ids and its own dates, so leftover rows do not matter. That holds for queries filtered by tenant. It does not hold for the online-tenant page and list endpoints, which read every row of `OnlineTenants` with no filter. Any test that checks what those endpoints return sees whatever earlier runs left behind. I want the factory to clear `Inpatients`, `Outpatients` and `OnlineTenants` once, when it is constructed. I will get `PatientDbContext` from a scope on `Services` and run a bulk `ExecuteDelete` on each table. This is simpler than dropping and recreating the database, and simpler than making every test clean up after itself.

Touching `Services` in the constructor builds the host, so `ConfigureWebHost` runs first and the test connection string is already in place. I still need to confirm that the tables exist by then, probably through migrations at startup, and that no foreign key forces a particular delete order. Within a single run, test classes still share the database, so tests keep using their own ids. I will update the doc comment to say this. A test should pin down that the online-tenant list holds only the rows that test wrote.